When the OPA laser drops, its screen decides between stand-alone and hosted handling by reading the HP plug-in's stand-alone flag instead of the OPA plug-in's own. A hosted OPA plug-in can therefore react as if stand-alone, or the reverse. Disconnect handling should follow the OPA plug-in's mode.

In this view model, BroadcastDeviceDisconnectedMessage checks YFiHPDevicePlugin.IsStandAlone. If that is true, it publishes ConnectDeviceEvent with null. Otherwise it takes the hosted branch. This code belongs to the OPA plug-in, so the HP class's flag only matches by accident, probably because the HP and OPA plug-ins share a common origin. When only the OPA plug-in is loaded, the HP flag probably keeps its default value, so the host is told the wrong thing or is not told at all. The fix is to read OPADevicePlugin.IsStandAlone. I am not adding a shared flag or passing the mode in, because each plug-in class already carries its own.

While I am here I drop the unused Thorlabs.Device.Plugin.Helpers and Thorlabs.Device.Shared.Model usings. Other files drop the Helpers using as well. I still need to check that nothing in this file uses either namespace. A test should cover both modes: a stand-alone OPA plug-in publishes the null ConnectDeviceEvent, and a hosted one takes the other branch, whatever the HP flag holds.